When the whole-match timeout fires, the match should end exactly once with an undecided result. Today "no result yet" and "ended undecided by timeout" are the same outcome value, so the simulation cannot tell a timed-out match from an open one. The timeout handling can then run again on later ticks, and win checks can keep going after the match has ended. A timed-out match needs to stay closed.

The sim uses MatchOutcome.Undecided for two things. It is the "still open" value in the rift timeout check, the whole-match timeout check and the early return at the top of the win checks. It is also the value the whole-match timeout writes, together with MatchPhase.Ended. So after the timeout, Outcome still reads as open. The timeout condition stays true on every later tick and fires again, and the win-check guard never returns early. The timeout test needs a single timeout event and a final outcome that stays Undecided.

I will give "open" its own value, MatchOutcome.None, and use it in all three guards. Undecided then means only "ended without a winner". I also need to check that a new MatchSim starts with None, probably as the enum default. Any other code that reads Undecided as "in progress" needs a look too: views, MatchState refresh, serialization. A test should run a short-timeout sim for many ticks. It should assert the phase is Ended, the outcome is Undecided, the tick lands where the timeout expects, and exactly one timeout event comes last.